The splash screen's helper class still sits in a generic `Localization` namespace under a name that says nothing about the splash screen. It also refers to the old `QualeDor` licensing types, but the project now uses `VelvoniaLicense`, so it no longer fits the rest of the code. Many of its helper and field names also fail to say what they hold or do. I want this code to build against `VelvoniaLicense` and to sit under the splash screen's own naming. The names should read clearly. Behaviour, including resource loading, must not change, and the new demo host must still show the splash and the About view.

Today `ResourceAccessor` in the `Localization` namespace does two jobs. It lazily creates a `ResourceManager` and fetches the splash bitmap through `LoadBitmap`, which passes a `DecodeString` key to `Manager.GetObject`. It also holds a set of thin static wrappers: `ShowFormDialog`, `ConcatStrings`, `ValidateActivationCode`, `ActivateRemotely` and similar. Each one forwards to a single framework or license call and takes two `int` arguments that it never uses. A nested `LicenseFormState` struct groups the license object, the product id, a flag, and every control on the license form.

The real cause of the problem is the dependency. The wrappers and the struct are typed against `QualeDor.License` and `QualeDor.ProductID`, while the new demo host imports `VelvoniaLicense` and passes a `ProductID` from there into the splash screen. The old types have to go, and this is a good moment to give the file names that match its role. I'll move it to `SplashScreen.Properties` and rename the class `SplashStrings`, with the constructor renamed to match. The wrappers get names that say what they return: `GetSplashImage`, `ShowDialogForm`, `JoinStrings`, `IsActivationCodeValid` and `TryActivateRemote`. Their signatures, including the unused `first` and `second` parameters, stay the same. Only the license parameter type changes to `VelvoniaLicense.License`.

An alternative would be to keep the old names and only swap the license types. But then a class named for localization would keep living under the splash screen while it mostly wraps form and license calls. Changing names now costs one pass over the call sites. Changing them later costs the same pass again.

One thing must not move: the base name string given to `ResourceManager` stays "Localization.ResourceAccessor". That string has to match the manifest name of the embedded resources. Renaming the class and namespace does not rename the embedded .resources file, so I'll leave the string as it is and only switch the `typeof` to `SplashStrings` for the assembly lookup. I still need to check that the project doesn't regenerate or rename the resource file under the new namespace. If it does, the string has to follow. The `DecodeString` table and its arguments stay untouched. I also want to confirm that a top-level `SplashScreen` namespace doesn't clash with the `SelbeTia.SplashScreen` class the demo uses. The demo's `using SelbeTia` sits inside its namespace, so the class probably wins lookup, but the build will tell.

The struct becomes `LicenseFormControls`. Its license fields become `ActiveLicense`, `ProductSelection` and `IsLicenseValid`. Several control fields get names that describe the control's use, for example `EmailTextBox`, `SerialTextBox`, `OnlineRadio`/`OfflineRadio`, `OkButton`, `CopyButton` and `ResponseTextBox`. Some of these are not one-to-one synonyms of the old names, so the form's setup and event code needs a careful look. Each control must be wired to the field whose new name matches what it actually does, not just search-and-replaced. `StructLayout(LayoutKind.Auto)` means field order carries no meaning, so I can keep the existing order. Every caller of the renamed class, methods and fields elsewhere in the project must change too.

For verification, a clean build against `VelvoniaLicense` is the first check. After that, the demo should launch with no arguments, with each of `VelvoniaBatch`, `VelvoniaVision` and `VelvoniaLOC`, and with `about`. The splash image must come back non-null from `GetSplashImage` under the unchanged resource base name. The license form should open with every control in its place and labelled as before.